The shield bar in the desktop HUD behaves wrongly in several cases. When the first shield ever arrives, the bar appears at zero alpha and never fades in, so it stays invisible until the shield has dropped to zero once. When the shield returns to its peak or sets a new peak, the bar keeps showing the old partial fill instead of going full. If shield comes back while the bar is fading out, the fade-out finishes and hides it anyway. The bar should fade in on first use and always show the current ratio.

Right now `_shieldBar` is built with `Hidden = false` and `Alpha = 0f`. In `UpdateShield`, the fade-in branch runs only when `_shieldBar.Hidden` is true, so the first positive value takes the non-hidden path: the value is set but the bar stays at alpha 0. It becomes visible only after a zero update has hidden it. The fix is to construct it with `Hidden = true`, so the existing fade-in path handles the first appearance too.

The `SetValue` guard skips the call when `value == _highestShield`, on the assumption that the bar already sits full. That assumption fails when the shield climbs back to the peak from a lower value, or when a new peak raises `_highestShield` to equal `value`. In both cases the last ratio passed was below full, so the bar stays stale. Comparing against the previous value would also work, but calling `SetValue` whenever `_highestShield > 0` (or the bar is hidden) is simpler, and I expect it to be cheap. I still need to check that repeated calls with the same ratio don't restart an animation.

The fade-in branch also ignores a fade-out in progress. While `_shieldBarFading` is set the bar is not hidden yet, so a positive update skips the fade-in branch, and the fade-out callback hides the bar afterwards. Entering the branch when `_shieldBar.Hidden || _shieldBarFading` clears the flag, which the callback probably checks, and fades the bar back in. Tests should cover four cases: the first positive shield fades in, a return to the peak fills the bar, a new peak fills the bar, and a positive update during a fade-out leaves the bar visible.